The edge router's per-segment cell type and its accessors have meaningless short names. Code that builds bundle spines, orders segments within a cell and sets up path segments reads calls like `zWf0()`, `lNix()`, `uWfK()` and `MWf9()`, which hide whether a segment is vertical, which way it points, what location range it covers and what alignment hint it carries. These members should have descriptive names everywhere they are used, so the routing code can be read and reviewed. Routing behaviour and results must stay exactly the same.

In the bundle spine code, each obstacle's cell at `segmentIndex` is read through `QW8g` and then queried with opaque accessors. The constructor sets `horizontal` from `zWf0()` on the first obstacle. The direction-splitting pass reads `lNix()` as a `Direction?`. The candidate grouping, `CompareObstacles` and the candidate constructor all read `uWfK()` to get an `Interval`. The alignment averaging reads `MWf9()` into an `aW5H` and compares it with `aW5H.SW5K`. The local variable there is already typed `EdgeSegmentCell`, so what still makes this hard to follow is the method names, not the type name.

I want one consistent set of names across the codebase. From how the members are used, `zWf0` becomes `IsVertical`, `lNix` becomes `GetDirection`, `uWfK` becomes `GetLocationRange`, and `MWf9` becomes `GetAuxiliaryInfo`. Elsewhere the same cell type gets `GetEdge`, `GetAdjustmentInfo`, `GetLocation`, `SetLocation`, `SetMarked`, `SetBundle` and `GetBorder`, and the old `sWfX` type name becomes `EdgeSegmentCell` wherever it still appears. I could add readable wrappers and keep the old members, but that leaves two names for one thing and keeps the noise in every caller. A straight rename of each member, with every call site updated at the same time, keeps this purely mechanical.

Because this is a rename, nothing here may change meaning. The `horizontal` field keeps receiving the same value it always has. Only the method name differs, so I leave the field and its uses untouched. The `HasSameRange` tolerance of 1E-06, the skip for zero-size intervals (`Size != 0`) and the comparison on interval minimums all stay as they are. The real work is completeness. The cell comparer, the path setup code that builds and fixes segment locations, and the slot and bundle bookkeeping all call these members or name the old type. The compiler will flag any call site I miss, provided the old members are actually gone rather than left in place beside the new ones. I should also check comments and doc text that mention the old type name, such as the summary on the segment-grouping method.

For verification, a successful build shows every reference was updated. Beyond that, the existing router tests should give identical routes, bundle assignments and segment orders before and after. A regression test worth having routes a small set of parallel edges that form bundles. It should assert that the spine orientation, the grouping of obstacles into candidates and the final segment locations do not change.